When a recorded run starts in one month and ends in the next, the hour chart leaves out the full days in between, so every period shows too little time. Full days between start and stop should be counted correctly, even across a month or year boundary.

Today the loop that adds 3 hours to each of the 8 periods of chartH's "chartData" series for every full day in between runs from begin.Day + 1 to end.Day - 1. Those are day-of-month numbers. That only works when begin and end fall in the same month. A run from the 30th to the 2nd gives a start of 31 and an end of 1, so no day is added at all. It also gets two runs wrong if they have the same day numbers but different months.

I want to count whole days from the difference of the dates. I subtract begin.Date from end.Date and take .Days, so time of day plays no part, and I loop while i stays below that count. Same-day runs and next-day runs then add nothing. A gap of n calendar days adds n - 1 full days. This is the same as before within one month. A test should cover a run over a month end and one over a year end, and check that a same-month run gives the same totals as before.